When this event happens in a delivery, the ball is logged with the wrong result. Outside Beach mode it should count as a wicket, not a retired-hurt. In Beach mode it should be an ordinary default ball that still costs 5 runs. Scorecards and ball statistics depend on this.

Right now stat0.Result depends on Parent.Mode. In Beach mode it is BallStatistics.BallResult.Defend, and otherwise it is RetiredHurt. stat0.Runs is -5 in Beach mode and 0 otherwise. The -5 check then drives the extra settledness cut. The problem is the labels, not the runs. Outside Beach mode this is really a dismissal, so it should be Wicket. In Beach mode the penalty belongs in the runs, not in a Defend label, so the result should be Default. The appeal code in another file is being moved to new sub-state names at the same time, so the result categories are probably being tidied up as well.

I will change only the two enum values in the ternary and leave the runs and the settledness branch alone. Keying the penalty on stat0.Runs == -5 still holds. The comment above still describes a Defend, so it needs a look. Anything downstream that counts wickets or retirements from stat0.Result probably needs checking too. A test should pin down both modes. In Beach mode the result is Default with -5 runs and the settledness cut applied. In any other mode the result is Wicket with 0 runs and no cut.